Overridable URLs and similar values in the diagnostics code are read through a settings helper local to the product code (ServerSettings). All such lookups, including the Selsarex provider-list base URL, should read from the shared application settings, so every tool resolves overrides the same way.

Today the BaseUrl property for the ETW provider list calls ServerSettings.Get with the key "SelsarexProviderListUrl" and a built-in fallback URL. NS_Providers.txt is then presumably fetched relative to that base. The same pattern appears across the diagnostics code: DynamicFixEngine, DynamicFixDataLoader, CloudConnect, SFDC, the SDK downloader and the Selsarex product classes. Some of these call Products.ServerSettings.Get and some call the unqualified form. The goal is for all of them to share one settings source, Alvovio.Help.Settings.ApplicationSettings.

I will make this a direct swap at every call site. The key string and the default URL stay exactly as they are, so behaviour with no override is unchanged. BaseUrl remains a getter and keeps being evaluated on each access, unlike the static readonly fields elsewhere. I use the fully qualified name rather than adding a using directive, because it avoids ambiguity with the old ServerSettings in the same namespace. I still need to check whether anything else references ServerSettings before it can be retired. I also need to confirm that ApplicationSettings.Get takes the same key and default arguments and returns the default when the key is absent. A test should pin down two cases: with no configured value, BaseUrl returns the built-in default, and with an override under "SelsarexProviderListUrl", BaseUrl returns the override.